The response error enum has three names for the same zero value: `FR_OK`, `Success` and `NOERROR`. Different files use different ones, so one check reads `ERR != ErrorCode.Success` here and `ERR != ErrorCode.FR_OK` there. That makes the code harder to read and to search. It also invites new code to add yet another spelling. The library should use one name for "no error" everywhere, `ErrorCode.NOERROR`, and `ResponseError.NoError` should map to it. Callers and tests that compare against the success code need to use that single name. The zero value and the behaviour of every check stay exactly as they are.

This file holds the UHF reader's getters and setters for antenna, Q value, modulation, RSSI, counter, Ton/Toff, RF power, the hop table, the parameter strings, the RF power range, and the tag operations such as read memory and inventory. Each one sends a synchronous command and waits for a reply. Most wait 1000 ms; read memory waits 5000, inventory 4000, and one tag operation 2000. Each then compares `resFrame.ERR` against `ErrorCode.Success`. Getters return a fallback value when ERR differs: `PortALeft`, `default(EpcC1G2QValue)`, `false`, `0`, `null`, or a zeroed modulation or power range. Setters throw `InvalidOperationException` with the error code in the message, and tag operations return `ResponseError.NoError` on equality.

The problem is naming, not behaviour. In the enum, `FR_OK = 0x00`, and both `Success` and `NOERROR` are aliases of it. This file spells it `Success`. The barcode and device-info code spells it `FR_OK`, and so do the tests. `ResponseError.NoError` is defined as `(int)ErrorCode.FR_OK`. Three names for one value is confusing, and because they are aliases, printing `resFrame.ERR` in an exception message gives whichever name the runtime picks for 0x00. That is another reason to keep only one.

I keep `NOERROR`. It matches the style of the other members (`CRC_ERROR`, `EOF_ERROR`, `UNKNOWN_COMMAND`), while `FR_OK` has a different form whose origin is unclear. I could keep the aliases and mark them `[Obsolete]`, but that leaves the confusion in place and only adds warnings. The enum is public in this project's API, but removing `FR_OK` and `Success` outright is simpler. Any external consumer that still uses them will fail to compile, which is an acceptable and visible break. In the same pass I rename `ClassCode.Class1` to `IHM` and update its comment and callers, since that name was just as unclear.

In this file every `ErrorCode.Success` becomes `ErrorCode.NOERROR`. Both `!=` and `==` comparisons keep their direction, so each fallback value, each thrown exception and each `ResponseError.NoError` return stays as it is. The numeric value is still 0x00. The wire protocol and every runtime path are therefore identical.

Other places need the same edit. The barcode reader's read-timeout and read-code checks and the device-info getters (name, PN, SN, version) compare against `FR_OK` and have to switch. `ResponseError.NoError` has to be redefined from `NOERROR`. The tests that assert `ErrorCode.FR_OK` on buzzer and vibrator tones and on the factory setting save and load must change, as must every `ClassCode.Class1` call site in the IHM code. After that I should search the whole solution for `FR_OK`, `Success` used as an `ErrorCode`, and `Class1`, so nothing is left that would break the build. I also need to check that no serialized data or logs depend on the enum name strings.

The existing tests, updated to `NOERROR`, should still pass and confirm that success paths report zero. A small test pinning `(int)ErrorCode.NOERROR == 0` and `ResponseError.NoError == (ResponseError)ErrorCode.NOERROR` would stop the mapping from drifting. It is also worth checking that `ErrorCode.NOERROR.ToString()` returns "NOERROR", now that no alias competes for the name in error messages.